The startup code in the monitor app's entry point is harder to read than it needs to be because some names mislead. The boolean that decides whether the Python UI is loaded and whether the app runs headless is called stopApp, which suggests the app stops, yet in -nogui and -test-nogui modes it keeps running without a window. The profiling section that times startup has a vague, awkward name, and the invariant culture goes through a throwaway local. I want names that say what they mean, with no change in behaviour.

Right now Main sets CultureInfo.DefaultThreadCurrentCulture by first copying CultureInfo.InvariantCulture into a local ci that is used only in that one assignment. It then computes stopApp from -test-nogui, -shutdown, -s and -nogui. stopApp controls two things: whether the UI panels under DeadlinePythonBin/UI are loaded, and, after StartThreads, whether the run takes the headless branch that hooks ShutdownRequested. A static ProfilingSection named EnterRootProfileSection, constructed as "Monitor Startup", is begun before the XML and MonitorManager setup and ended after StartThreads, and its elapsed time feeds the "Time to initialize" trace.

The trouble is that stopApp reads like "terminate", but for -nogui and -test-nogui the monitor goes on running headless. The flag really means "skip the UI", and the comment beside it already describes it that way. So I'll rename it skipUi and update the comment that refers to it by name. I'm keeping it a single flag rather than splitting it into shutdown and headless flags. Both uses need exactly this combined condition, and shutdown mode returns before the later check, so a split would add state without changing anything. EnterRootProfileSection becomes StartupProfileSection to match its "Monitor Startup" label. The culture assignment collapses into one statement.

I need to rename every reference at once. For skipUi that is the declaration, the UI-loading guard and the headless check. For StartupProfileSection it is the declaration, Begin, End and the TimeSpan read in the trace. The field is private static and ProfilingSection ties it to the "Monitor Startup" and "Initialization" labels, so I'd expect no other file to touch it, though a quick search is worth doing. The string arguments, the trace text and the flag names stay exactly as they are, so logs and the command-line interface don't change.

Since this is purely a rename, a test only needs to confirm behaviour is unchanged. With -nogui and -test-nogui the UI load is skipped and the headless path runs. With -shutdown or -s the app returns before the headless check. A normal launch still loads the UI and shows the main window. The "Time to initialize" trace line should still appear as before.